The TCP transport misbehaves in three ways. When the server closes the connection, the client keeps reading instead of reporting a disconnect. A Connected notification can fire before the network stream exists. And the SocketError on transport exceptions gives a raw platform code rather than the real socket error. Clients need accurate connection state and error reporting.

On connect, the code calls SetState(ConnectionStatus.Connected) before netStream is assigned from client.GetStream(). Any listener that reacts to the state change by sending will find netStream still unset. Setting the state after the stream is obtained and before BeginRead fixes that. In the read callback, EndRead returning 0 means the peer closed the socket. Today the code copies an empty buffer and goes on, and the read loop probably reschedules itself against a dead stream. I want an early return that calls Disconnect(), so the closure is reported and the loop stops. I should check that Disconnect copes with being called from the read callback.

The exception's SocketError property casts SocketException.ErrorCode to the enum. ErrorCode is the native error, which on some platforms does not match the SocketError values. SocketErrorCode is already the portable enum, so I return that and keep the explicit type check for Unity. Tests should cover three things: a server-side close yields a Disconnected state, the Connected callback can safely write to the stream, and a refused connection reports SocketError.ConnectionRefused.